Many pages build their query filter the same way: they strip a leading "and" from the incoming selection string, check the remainder with SqlCondition, and prefix " and ". The expression is copied everywhere. It should live in one place so all pages behave alike and future fixes land once.

Right now this page, like the others, applies a case-insensitive Regex.Replace of ^\s*and\s to the decoded "sel" value, passes the result to SqlCondition.Checked, and stores " and " plus that result in ViewState["hid_sel"]. The long inline expression differs slightly between pages in how the input is decoded, but the strip, check and prefix part is identical. That makes it easy for one copy to drift. I'll add SqlCondition.CheckedAnd, which takes the raw condition and returns the prefixed, checked clause, and call it from each site. Decoding stays at the call site because it varies.

Some callers guard against an empty string before building the clause. The ParameterSet pages that read hid_strSel from the query string will drop that guard, so CheckedAnd probably has to return an empty string for empty input. Other callers keep their guards. A test should cover empty input, input that already begins with "and" in any case or spacing, and plain input.